In the template tag parser, the quoted-key handling stores its parsed result in a local named `obj`. The name says nothing about what the value is. The argument-parsing loop elsewhere has the same problem. I want these locals to have names that describe their role, so the parsing logic is easier to read and review, with no change in behaviour.

When a tag element is quoted, the code strips the surrounding quotes and parses the inner text with GetTemplateTagElement, passing no parent and an offset of startIndex + 1. If the result is an EntryTagElement, it becomes stringContentTagElement and the remaining text is processed. Otherwise the quoted text is used as a literal key. The parsed value sits in a local called `obj`, so a reader has to work out from context that it is the parsed content of the quotes. I am renaming it to `contentElement`, which matches the field it is assigned to.

In the other parser, the loop's `obj` is one parsed argument, so it becomes `argument`. Both are purely local renames. The type test, the substring bounds, the LengthTotal offset bookkeeping and the list add stay exactly as they are. No new test is needed, but the existing tests for quoted computed keys, literal keys and argument lists should still pass unchanged.